In the Truck script, the field holding the countdown is named `startTime`, but it is not a start time. It starts at MAXTIME, counts down every frame while the round is in the GAME state, and decides between a timeout and a barrier hit on the game-over screen. Readers take the name at face value. The field should be renamed so it says it holds the time remaining, with no change in behaviour.

Today `startTime` is set to MAXTIME. In Update, while `state == GAME`, it is reduced by Time.deltaTime and formatted into `currentTime` with "{0:0} secs". When it reaches zero or below, it is clamped to 0 and the state moves to GAME_OVER. The game-over branch later checks `startTime<=0` to choose between "Oops. Time out" and "Oops, you hit a barrier". The retry path sets it back to MAXTIME. So the value is always the seconds left, never a moment when something started. The name invites mistakes, such as comparing it against Time.time as if it were a timestamp. I'm renaming it to `timeLeft`. I'm not switching to storing a real start timestamp and subtracting it, because that changes the logic, and the clamp-to-zero marker that separates a timeout from a barrier hit depends on a stored countdown.

This is a rename only. Every use has to move together: the declaration, the decrement, the format call, the clamp, the game-over check, and the reset on retry. The field is private, so nothing outside the class should break, but I'll still search the project for the old name, including any serialized or string-based references, to be sure. A test should confirm that the countdown, the timeout message, and the reset to MAXTIME behave exactly as before.